The script options a project carries, such as the output width and whether the slideshow loops, cannot be seen or changed anywhere in the main window. Each project starts from the same defaults, and there is no way to reuse a set of options I like in another project. I want a place in the main window to edit these options and have the edits kept when the project is saved and reopened. I also want to save them under a name and apply that set to any later project, even after restarting the program.

Right now MainForm loads and shows a project: it sets the title from Project.ProjectName, clears the undo and redo stacks, fills the picture list and closes the new-project form. Project.ScriptDetails, a ScriptOptions from DormeMex.Models, exists, but nothing in the form exposes it. The only way it changes is through code. The designer has Edit, Crop and Watermark tabs and nothing for the script.

Editing is the simple part. I add a Script tab holding a PropertyGrid and point its SelectedObject at Project.ScriptDetails whenever a project is loaded, in the same place that resets the undo history. The grid edits the live object, so anything the project save already writes for ScriptDetails comes along. Whether the project serializer really includes ScriptDetails still needs a look, because the round-trip test depends on it.

Presets are a List<Preset>, each with a Name and a ScriptOptions. They live in a single XML file under the user's Personal folder, inside the default project folder named by Constants, so they don't depend on any one project. The constructor reads the file if it exists and otherwise starts with an empty list. Saving creates the folder first and then rewrites the whole file with XmlSerializer. A preset with the same name is removed before the new one is added, so names stay unique. The replaced entry moves to the end, which is acceptable. After each save I rebuild the list box from the presets list, so list box index i always matches presets[i]. The selection handler relies on that match, and it ignores index -1. An empty name in the text box does nothing.

The main trap is aliasing. If a preset kept a reference to Project.ScriptDetails, any later edit in the grid would quietly change the saved preset. If loading a preset handed over the stored object, editing the project would also change the preset. So I copy in both directions. For the copy I serialize to a MemoryStream and read it back with XmlSerializer, rather than using MemberwiseClone or writing a clone method. It copies exactly what gets persisted, it needs no changes to ScriptOptions, and a nested reference type can't slip through shallowly. Loading a preset replaces Project.ScriptDetails with a new object, so the grid's SelectedObject has to be set again, or it keeps editing the old instance.

Other pieces have to be in place too. The designer needs the tab, the grid, the name box, the save button and the list box, with Click and SelectedIndexChanged wired to the handlers. Project.ScriptDetails needs a setter. Preset and ScriptOptions must be XML-serializable, with public parameterless constructors and public properties. I make SavePreset internal so it can be called without going through the button.

The tests should cover two things. First, values edited through the grid, such as Width and Loop, come back after SaveProject and OpenProject in a new form. Second, saving the same preset name twice leaves one entry holding the later values. That entry must show up in a freshly constructed form, and selecting it must load those values into the second project, with the grid showing the very same object as Project.ScriptDetails. Changing the first project after saving must not leak into the preset.